The HMI tag wrapper methods CreateFrom, Import and Find put their argument list for the internal invoke call in a local variable named simply "p". This reads poorly next to the other wrappers, which spell out the variable's purpose. The generated wrappers should read consistently and say plainly what is being passed. Behaviour must not change: the same function names, argument types and order go to the internal access, and the same results come back.

Each of CreateFrom, Import and Find builds a list of KeyValuePair<Type, object> entries, one per argument, with the declared type alongside the value. It passes that list together with a constant function name to m_InternalAccess.InvokeFunc and returns the result. The list lives in a local called "p". A one-letter name says nothing about its role, and the sibling code I'm tidying at the same time already uses, or is moving to, descriptive names. The tag Export and Delete methods and the screen template composition use "parameters". The cycle composition uses "keyValuePairs".

I'm renaming "p" to "parameters" in all three methods and changing nothing else. The names are local, so nothing outside these methods can depend on them. I'm not reshaping the methods further, for example by returning InvokeFunc's result directly instead of going through "result", the way the screen template code is being tightened. Keeping this to a pure rename keeps the change easy to review and avoids touching the odd indentation of the "var result" lines. The entries inside the initializers stay exactly as they are: same types, same values, same order. Import still sends FileInfo before ImportOptions, and the function name constants are unchanged.

There are no edge cases in the usual sense. Null arguments still travel with their declared type, because the initializer entries don't change. I need to make sure every use of "p" in each method is renamed, or the code won't compile. A test only needs to confirm that each wrapper still forwards the same function name and ordered type/value pairs and returns what InvokeFunc returns.